In the star-core board, three things go wrong. A step queued on one board still runs after the board is replaced by another. An already-opened stone can still be tapped after the belts move, and the tap costs a step. Stone skins don't update after an NPC drops fragments or an element is taken out. Players lose steps and see wrong counts.

Process is a static queue, so anything a board leaves in it survives OnDestroy, which is empty today. The next board then runs the leftover step and counts a turn that isn't its own. That turn count also times the NPCs. Clearing Process in OnDestroy fixes this. Doing it on show instead would be riskier, because the new board might already have queued work.

The method that wires clicks over mapGoDir adds a Touch listener to every cell, opened ones included. I'll skip any cell whose block is below 1, which matches how opened cells behave after the first placement. The placement coroutine, after its one-second wait, and the element take-out never refresh the stones. So fragment counts go stale, and both need to call ResetStone.

Tests should check three things. A replaced board starts at zero turns. Tapping an opened stone leaves the Step text the same. Skins after an NPC drop match a fresh ResetStone.